The test methods in GameTests carry prefixes such as Job1_, Job1And3_ and Job10_ in front of their descriptive names. These prefixes point to some outside numbering of work items that the test file does not define. They make the test runner's output harder to read, and they sort oddly, so Job10 lands before Job2. The rest of each name already says what behaviour is checked. The tests should be named only for the behaviour they verify. Their bodies, data and assertions should stay exactly as they are, so coverage does not change.

Every test in GameTests is named in the form JobN_Description, and one is Job1And3_. The description part already reads as a full sentence about behaviour. Examples are StartSetsAudioKeepsTheScreenAwakeAndGivesTwoSpares, CloudsRiseFasterWhileFallingAndAreRemovedPastY8 and MenuAsksForTheStartScreen. The prefix adds only a number that has no meaning inside this file.

The prefix also causes practical trouble. Test runners list methods alphabetically, so Job10_, Job11_, Job12_ and Job13_ sort ahead of Job2_. The order looks like it follows the numbering but does not. The combined Job1And3_ prefix shows the other weakness: a single test that covers two numbered items needs an awkward compound name. Anyone filtering or reading results has to scan past the prefix to find what failed.

The fix is to drop each prefix and keep the descriptive remainder unchanged. I considered renumbering with zero padding so the sort comes out right. That keeps the dependency on numbering that the code never explains, so it solves the wrong problem. I also considered grouping tests into nested classes per job. That is more structure than fourteen tests need, and the descriptive names already separate them well. Plain behaviour names are the simplest choice, and they match the xUnit convention of readable method names.

The rename must touch only method identifiers. The [Fact] and [Theory] attributes, the InlineData rows, parameters such as audio, muted, difficult and shortest, and the bodies with their Start, Play and Run calls all stay as they are. I should check that no two stripped names collide. They don't: each one describes a different behaviour. I should also probably search the project for any reference to the old names, such as a filter in a build script or a note listing the tests. The change is confined to this one file, so I expect there are none. Still, it is worth a grep for "Job" followed by a digit and an underscore.

One test keeps a comment that describes what a raise with the parachute open and a drop while falling do. That comment talks about behaviour, not job numbers, so it stays. The Theory tests get their displayed names from the method name plus the arguments. Their displayed names will lose the prefix too, which is the intended result.

No new test is needed because behaviour does not change. The check that matters is that the suite still discovers and passes the same number of tests, including every InlineData case of the two Theory methods. Each test should keep its assertions, so a renamed method that still runs its original body is the whole acceptance criterion.